When a player beats a mob wave just before its timer runs out, the fight can end as a failure instead of moving on to the next wave. A wave cleared in time should always advance, so the fight can still be won and the win recorded.

Today in MobGameObject, when CurrentWaveHealth drops to zero, the code resets the health, calls WaveFadeAway with SummonWave and bumps CurrentWaveNumber. The beaten wave's fail check, held in FailCoroutineCheck, probably keeps running until the fade ends and the next wave restarts it. If the wave's time runs out during that fade, the fail fires even though the wave was already cleared. My fix is to stop FailCoroutineCheck as soon as the wave's health reaches zero, guarded by a null check. This is better than waiting for the fade to end, because the fade is the very gap where the fail slips in. I still need to check that the next wave starts its own fail coroutine, so stopping this one early leaves the following waves timed as before.

In the biome test, I summon a Guardian and wait 4 seconds. Then I tap out TapHealthPerWave hits so the wave ends close to its deadline. Then I clear the rest with TapMobUntilGone and assert that the first WinRecords entry rises by exactly one with no errors. Separately, MobDiscoveryAbility needs fixing: luckyMob must reset on each of the three rolls, and StartEffectForMob must take the rolled quantity rather than a hard-coded 5. The ability test should then assert that level 1 summons exactly one MobGameObject, waiting 5 seconds instead of 3.